The menu tests build each game through a helper that uses reflection to reset a private static field inside MonoGame's SoundEffect before every new game. This ties the tests to a library internal that can be renamed or change meaning, and it hides how games really behave when several run in one process. The tests should create games plainly and still pass.

Today `AtTitle` and the gamertag credits test both go through `NewGame`, which writes 0 into `SoundEffect._systemState` through `BindingFlags.NonPublic | BindingFlags.Static` and then constructs a `GameDriver`. Its comment explains why: MonoGame shuts OpenAL down when a game is disposed but leaves the sound system marked as started, so a later game in the same test process could play no cue. That is a workaround reaching into a private member. If the field is renamed or its values change, the tests break or, worse, quietly corrupt the audio state. I believe the workaround is no longer needed with the audio setup the project now has, but I still need to confirm that a second and third game in one process actually initialise sound and play cues.

So I drop `NewGame` and have both callers construct `new GameDriver()` directly. Nothing else in this file uses the Audio namespace, so that `using` goes too. `System.Reflection` probably has other uses here, so I leave it and only remove it if the compiler reports it unused. The thing a test should pin is ordering independence: running the menu tests in any order in one process, including several disposed games in a row, must still produce sound cues and pass, not just the first game.